On a fresh scene the animation timeline has nothing to go to. Its length follows the last key, so with no keys yet it cannot be moved past the start, and with AutoKey on there is no way to pick a later second to key an object at. The timeline should always reach some way beyond the last key, so a user can scrub forward, move an object there, and build an animation from the timeline alone. After that, Animation > Play should show the object moving through the in-between positions and end on the last key.

Today AniTrackBar.ReBuild sets Maximum to g_AniManager's TotalFrames at the bar's FramesPerSecond. On a new scene with no keys that is probably zero frames, so the bar has no room to move and the user cannot reach a later frame to key. The fix lives in ReBuild: Maximum becomes the key span plus ten seconds' worth of frames. That gives room past the last key, and the room grows as keys are added further out. I prefer this to a fixed large maximum because the bar still follows the scene. Value is still clamped to Maximum, so the change does not affect where the bar sits.

The existing test in this file asserts the old maximum. Keys at 0 and 2 seconds at 25 frames a second gave 50. With ten seconds more it becomes 300, and the comment has to say why. That test also keeps checking that moving to 25 animates the box to its midpoint and that the viewport redraws.

The new test should reproduce what a user does. It shows the form, adds a box to a new scene, turns AutoKey on, and drives the timeline to 25 and then 50 through its OnScroll, moving the box after each step. That should leave keys at seconds 0, 1 and 2, which FramesByNode confirms. Then it goes back to the 1-second key and clicks the first item of the Animation menu, Play. In MainForm, Play now starts through BeginInvoke, so the test has to pump messages with Application.DoEvents before the animation runs. While it plays, an onAnimate handler records the box's X. The test asserts that some X lies strictly between 1000 and 2000, which proves real interpolation happened and not just a jump. It also asserts that playback ends with X at 2000, the last key.